The Pixel effect component is cluttered and its startup path is fragile. Start hands off to an update routine under a name that no longer matches the rest of the effect family. The class also carries three near-identical private edit-mode material cleanup routines and a public wrapper that only forwards to ApplySettings. Sibling effects such as PlasmaRainbow, MetalFX and the liquid effect are being brought onto one consistent update entry point. Pixel should follow suit, keeping its behaviour when the component starts and dropping the redundant helpers so there is one clear path to maintain.

Today Start resets ShaderChange to 0 and then calls XUpdate. Those two steps are meant to re-arm the branches that install or rebuild the effect material and then apply it on the first frame. Next to that sit ResetMaterial, RestoreMaterial and ReleaseMaterial. All three are private. All three run only when not playing and in the editor, and all three do the same steps: destroy tempMaterial with DestroyImmediate, then, on an active object with a defaultMaterial, put that material back on the SpriteRenderer or the Image. There is also a public CallUpdate that does nothing except call ApplySettings.

The need comes from the family-wide consolidation. In the sibling files, calls to differently named refresh routines (XUpdate, RefreshShader, RebuildMaterial, RefreshEffect and others) are being pointed at one update method per class. Stray wrappers and duplicate finders and cleanups are being dropped. For Pixel that means Start should call PixelUpdate instead of XUpdate. The setting ShaderChange=0 just before it stays as it is, so the first update still takes the material-install path. PixelUpdate probably lives in another part of this partial class, and I need to confirm that before building.

I am removing the three cleanup routines rather than merging them into one. RestoreMaterial and ReleaseMaterial are identical. ResetMaterial differs in only one way: it leaves the restored sprite material visible with HideFlags.None, where the others use HideInHierarchy. Because they are private, the only question is whether anything in the other parts of the partial class still calls them. I still need to check that. If something does, for example an OnDisable, I would point it at whichever cleanup the class keeps rather than keep three copies. The HideFlags.None variant for sprites goes away with ResetMaterial. I need to decide whether any remaining path should keep that visibility on sprites.

CallUpdate is public, so removing it can break outside callers. That includes editor scripts or user code that call it directly or through SendMessage by its string name. I need to search the project for those uses. ApplySettings itself stays, along with the block that follows it, which mirrors ApplySettings with its own constants. Only the forwarding wrapper goes.

A test should pin down three things. The project compiles with no reference left to XUpdate or the removed helpers in this class. Entering play mode, or adding the component, runs Start and leaves the effect material on the SpriteRenderer or Image with the expected properties set. In edit mode, disabling the component still destroys tempMaterial and restores defaultMaterial on an active object, and leaves an inactive object's material untouched.